Several widget and model "Kind" classes are each defined in a single sealed class, so their definitions cannot be split across more than one source file. These files also carry many stale using directives that slow reading and hide real dependencies. We want each Kind class to be extendable from other files without changing how it behaves, and the unused imports trimmed from the files that declare these classes.

Each model type here nests a sealed Kind class that derives from a generic base such as AbstractReferenceRowKind<Kind>, AbstractTopLevelWidgetKind<Kind> or AbstractGlobalVariableKind<Kind>. Today each Kind is declared as an ordinary sealed class, sometimes with new to hide the base type's Kind. That means its whole body has to live in one file, so any split, for example putting property tables in one place and other members in another, fails to compile. The outer types, like ReferenceWebBlock, are already partial, so only the nested Kind is in the way. Adding partial to each Kind declaration, and keeping sealed, new and the base type exactly as they are, lets the class be spread over several files without changing its shape.

While I'm in these files I'll drop using directives that nothing references any more: ErrorList, the ExpressionValidation namespaces, Utils, Validation and the like. I need to check each removal against the compiler, because an extension method or attribute can quietly depend on a namespace that looks unused. There is nothing new to test at runtime. The check is that the solution builds and the existing tests still pass. I also need to confirm that every other file that declares one of these Kind classes uses the same modifiers, so the partial declarations agree.